In the component that splits a carbon value into per-module intervals, the local names are off by one letter. The A range sits in a variable called bMin, B in cMin, C in dMin and D in dMinX, and a comment is needed just to explain the offset. This is easy to misread and invites wiring the wrong range to an output. I want each variable named after the module or quantity it holds, so the code reads directly, and the outputs must not change.

Right now the solve method fetches a Model.CarbonValue and a divider. It divides each range value by the divider: A, B, C, D, weight and CO₂ sequestered. Then it sets the "A", "B", "C", "D", "W" and "Bio" outputs by name as intervals built from each quotient's Min and Max. The results are correct, but the names are misleading. bMin holds the A range, cMin holds B, dMin holds C and dMinX holds D. None of them is a minimum either; each is a whole range whose Min and Max both get used. The comment that apologises for the offset is a sign the names should change, not that the comment should stay.

I'll rename them a, b, c, d, weight and bio so each matches its output name, and drop the offset comment. I'll keep the worked example about dividing an A range of 1000–1500, and the note that output strings must match RegisterOutputParams. I considered suffixed names like aRange, but the short letters line up one-to-one with the output names, and that is the point of the change. The same kind of cleanup is happening in the goo types and the quantity components, where the vague names v, value, carbonComponent and valueValueGhNumber also get names that say what they hold.

This is purely a rename. Each output must still receive the same interval it does now, so the mapping A→A through D→D has to be checked carefully. A test should feed distinct ranges for every module and a divider such as 500. It should then assert that each named output gets exactly its own range divided by the divider, so any mix-up in the renaming shows up.